The Goto plugin has several small faults. It works out its base folder from the entry assembly's location, which may not be the executable folder that the other plugins use. The trigger-component check lets the value "none" through, and it can fail on a null ID. When a goto entry is parsed, only the last parse decides whether the entry is used, so a bad tab ID can slip through. The plugin also writes the logic tunnel sender ID as a hard-coded string. Config paths and tunnel IDs should match the rest of the plugins, and bad goto entries should be rejected.

Right now start() sets basePath from Path.GetDirectoryName on the entry assembly's location, and the config folder sits below that under plugins/Goto/config. When the host is launched some other way, the entry assembly may not be in the executable folder. The other plugins are moving to PlugIn.exeFolder(), and Goto should resolve its folder the same way. The tunnel code passes the literal "EVELogic" in two places: as the expected ID when a message is received in LogicDataTunnel_Change, and as the sender when the broadcast response is built. LogicDataTunnelProtocol already has EVEBroadcastID, so I'll use its EVELogicID next to it. That way the string can't drift. I should check that EVELogicID really holds "EVELogic".

The trigger check has two bugs. It reads !IsNullOrEmpty(id) || id.ToLower() != "none". With a non-empty ID it passes even when the value is "none", so searchByParameterId gets called with "none". With a null ID it falls through to ToLower and throws, although the surrounding try probably catches that. Changing || to && gives the intended rule: use a trigger only if it is set and is not "none".

In the goto parsing, success is overwritten by each TryParse. Only the Viewtime parse counts, so a bad Primary_tab_id or Secondary_tab_id still lets a zero tab ID through. Combining the results with &= keeps the first assignment and requires all three parses to succeed. All three TryParse calls still run, which doesn't matter here.

Tests should check these cases. A trigger ID of "none", empty or null skips the parameter lookup. A goto entry with a non-numeric primary or secondary tab ID, or a bad view time, is skipped. A message addressed with the EVELogic ID is still accepted and the broadcast still goes out. The config must load from the executable folder.